Each designer's test class has the same test for its text-template directive processor. The test checks that processing is refused without the Pro edition, then checks the model-loading code the processor generates. Every class copies the same private processor subclass and the same refusal assertion, changing only the directive name, the provided model property and the validation setting. That copying has spread to the class-diagram, use-case, state-diagram and component tests. I want each test to state only what is specific to its designer, with one shared way to drive a processor. I also want the tests to use the real shipped processor class rather than a test-only subclass.

Today this test class declares a private sealed `Processor` that derives from `TAClassDiagramsDirectiveProcessorBase`. Its `Generate(file)` method calls `Initialize` with a `Mono.TextTemplating.TemplateGenerator`. It then builds a requires dictionary holding `FileName` and `Validation` "open|load", and a provides dictionary mapping `ModelRoot` to "Model". Next it runs `PostProcessArguments` and the transform, pre-initialization and post-initialization generators into a `StringBuilder`. The test also asserts that `StartProcessingRun` throws `NotSupportedException` with "PRO EDITION" in the message. The use-case, state-diagram and component test classes carry the same block almost line for line. Only "TAUseCases"/"UseCaseModel"/"open" and the like differ. That is the duplication I want gone.

I will pull both pieces into shared static helpers and import them with `using static`, the same way `DiagramGestures` and `ModelFiles` are already used. `AssertRefusedWithoutTheProEdition(processor)` keeps the refusal check. `GeneratedCode(processor, directiveName, providedName, file, validation)` returns the generated code. The parameters cover exactly what varies: the directive name, the provided property name, and the validation string. "open|load" here against "open" elsewhere shows that validation must be a parameter, not a default.

One option is a generic base subclass inside the helper. But each designer has its own generated base type, so that would not remove the per-file subclass. Instead I will pass the concrete processor, such as `TAClassDiagramsDirectiveProcessor`. The test then covers the type the engine actually loads. The catch is that `Initialize`, `PostProcessArguments` and the `Generate*Code` members are called from a derived class today, so they are probably protected. The helper will likely need reflection or some other way to reach them from outside the hierarchy. I need to confirm that when I write it. The refusal check is different: it calls `StartProcessingRun` before `Initialize`, as the test does today.

With `StringBuilder` gone, the `System.Text` import in each test file becomes unused and can go. `IsDirectiveSupported("taclassdiagrams")` stays as it is. The assertions on the generated code stay unchanged, including the `modelValue` field, `AddDomainModel`, and `EnableDiagramRules`. The test should still show the refusal and the exact generated loading code for the temporary file. Matching assertions after the move is the evidence that the shared helper produces the same output as the old subclass.